When the DB server is given a plugins directory, it copies the TakeNewest conflict resolver and configures Raven's plugins path using only the folder's name. That path then resolves against the current working directory, not the full path supplied. If the process starts from a different directory, the resolver ends up in the wrong place and may not load. Both the copy and the configured plugins path should honour the full directory given.

Right now I build a DirectoryInfo from ravenPluginsDirectory and create that directory. But I combine only ravenPluginsDirInfo.Name with the resolver's file name for the copy target, and I set Configuration.PluginsDirectory to that same Name. Name is just the last path segment, so both resolve relative to the working directory. The directory I actually create can therefore differ from where File.Copy writes. In that case the copy target's folder may not exist, or the copy lands in a stray folder next to wherever the process was launched. Raven then looks in that relative location too, so the behaviour is consistent but wrong.

The fix is to use FullName in both places, so the copy target, the created directory and the configured plugins path all agree no matter what the working directory is. Using the raw ravenPluginsDirectory string would also work, but FullName is already absolute, so I'll use it. The overwrite flag on the copy stays as it is. A test should call this with an absolute path while the working directory is elsewhere. It should check that the resolver assembly exists under that path and that PluginsDirectory equals its full path.